Two test classes each declare their own ten-second wait and repeat the same long retry-click expression to open a tab on the Reports page. The workaround for the page's extra render should be written once and shared, so that tests opening a Reports tab stay short and consistent.

Right now PageTests and ReportImageTests each hold a private static Wait of TimeSpan.FromSeconds(10). Each also inlines a WaitForAssertion that finds the first div whose style starts with "cursor:pointer" and whose text contains a tab title, then clicks it. The reason is explained only in a comment in PageTests: the page renders once more after loading, so the click has to be retried until it lands on the last render. Copying that subtlety around invites drift. Both classes already derive from DatabaseTest, so the shared base is the natural home.

I'll move Wait into DatabaseTest as a protected static field and add a helper there that takes the rendered Reports component and a title. That needs System.Linq and the DalmeRex.Pages namespace in the base file. The helper keeps the exact predicate and timeout. The tests stay as they are, only shorter. PageTests still waits for "Adam Student" before opening the finance tab. Both tests should behave as before.